The bill-of-materials comparison page misbehaves in two ways. The list of common parts found by a comparison lives in one static list that is never cleared, so results pile up across requests and leak between users. Expanding a part's tree also calls itself once per part, so a large structure can exhaust the stack, and a loop in the structure table never finishes. I want each request to see only its own common parts. I want expansion to finish for any structure, large or looping, while still listing parts that appear under several parents.

Today `arrList_Public` is declared static. Its own summary says every request and every user of the page shares it, nothing here clears it, and each call of `Get_Public_Used` appends to it. So the second comparison anyone runs reports the first one's common parts plus its own, and two users comparing at the same time write into the same `ArrayList`. The Chinese comment says it was made static so the calculation still works after returning from the materiel record page. That intent probably needs a look: if something relies on the list surviving a round trip, it will have to be rebuilt per request. Still, a list that grows forever and is shared by everyone cannot be right. I am making it an instance field, so it belongs to one page object and starts empty on each request.

`Reduce_materielA` and `Reduce_materielB` walk the parts tree breadth first. `arrList_MaterielA` serves as both queue and result, and `iCountA` is the read position. Each call reads the children of one part from the database, appends them, and then calls itself on the next unread entry. Recursion depth therefore equals the total number of parts expanded, not the tree depth, so a big bill of materials can overflow the stack. If the structure table contains a cycle, for example A under B and B under A, the queue keeps growing and the walk never ends.

Because the recursive call is the last thing each call does, I can turn it into a loop without changing order. Wrapping the body in `while (strMaterielA != null)` and choosing the next part at the bottom keeps the breadth-first order and the rule that `iCountA` is incremented before the next pass, so each entry is read exactly once, in insertion order. The B side gets the same treatment.

For cycles I considered a global visited set. That would stop a part that appears under several parents from being expanded more than once, which changes the existing output: the comment says such parts are queued and expanded once per appearance, and the comparison probably depends on those repeated entries. So I only skip an entry that repeats the root or one of its own ancestors. To find ancestors I keep a parallel `ArrayList` of parent indices, filled alongside every append. A shared `RepeatsAncestor` helper follows that chain upward. A skipped entry stays in the result list but is not expanded, and the inner loop moves on to the next unread entry.

One edge case is that the result list may already hold entries when the method is entered. I pre-fill their parent slots with -1 so the parallel list stays aligned with the main one, and I treat those entries as roots. Comparisons trim both sides, as the existing code does when it reads entries. Because the connection handling and the SQL stay as they are, a database error surfaces the same way as before. The walk is still one query per expanded part.

Tests should cover a structure where A contains B and B contains A: both walks must terminate, and the result must list the looping entry without expanding it. A diamond, where one part sits under two parents, must still be listed and expanded twice. A very deep or very wide tree must complete without a stack overflow. Two page instances run one after another must each end with only their own common parts in `arrList_Public`.